The level tests do not exercise real levels for chases, camera zones and the turning pipes. Job19 and Job21 patch a scene at load time with a chase or a zone built in the test, and Job14 only checks pipe effects on the shared generic course. Levels 5, 6 and 7 should each have a real course: the hazards, the chase and the turns. The tests should then play those courses as a player would, with jumps, ducks and slams, and finish them. An example command file should also play all three to their ends, so the behaviour is checked where it actually lives.

At present the level test base builds its own scene pieces. BuildChase creates chase water with a kill trigger and a chase wall. Pipe<T> and Detector copy what the scene builders do, and Job21 adds a CameraZone through OnLoad onto the plain level. Those checks pass against objects the test made, not against any level the game ships. Job19 expects 3 units of rise per second from water placed at -30 on level 2, and the wall at 40 kills the hero simply because he runs into it. Job14 runs the generic course and watches burn, hydrant, rock, hulk and bounce, which is really a rules check and not a job check.

The scene builder is gaining per-level runs. BuildLevel reads the number after "_Lvl": 5 builds the hazards, 6 the chase, 7 the turns, and any other number the old special-pipe run. That lets me drop the hand-built setups and play those scenes directly. Rebuilding the pieces in tests would keep two copies of the layout that could drift apart, so I'm removing BuildChase, Pipe<T> and Detector. Before deleting them I need to check that nothing else in the tests still calls them.

Playing the courses needs inputs that match the layout. Moves runs to each x and makes a move there, skipping moves the hero has already passed. That way Turns(100f) and a later Turns(203f) can be called one after the other within a test. Hazards and Turns list the moves for levels 5 and 7 by x. DoubleJump is two held taps with two frames between them, which gives the highest jump. Duck holds left for some frames. Slam gains a jump-length parameter, because the plate on level 7 needs Slam(4, 4) from 211.1. The burn flag in Hazards swaps the double jump at 92 for a single held jump, so the hero lands on the burn pipe. That is the only way to reach it.

Job14 becomes the level 7 story. He turns between x 128 and 135, turns back, drops to the lower pipe at y -3.5 and rides the lift to 1.5 by x 163. He comes over on the slide, so its x ends below 200. The bridge collider is off before the slam and on after it, and the level ends with 25 lives. The old pipe-effect test moves to the rules tests. Job19 plays level 6 and checks several things. The theme background is the chase one. The start zone holds the camera at x 36, pulled back beyond -35 so that x -4 sits at the left edge of the view. The water rises 1.5 a second and stops while paused. The first step's wall kills him when he doesn't jump, leaving 24 lives. After that, jumps at 88, 108, 128 and 148 finish the level while the water stays below 6. Job21 uses level 7's turn zone, with x locked at 100 and zoom -50. It checks the zoom goes back to -30 after the lift, and that the switch zone raises the view 11 to 13 above him.

The command-file loop in Issue4 moves into PlayFile, which takes an optional per-line callback so Issue4 can still see whether the tap jumped. The new Issue14 runs an example file over levels 5 to 7. It asserts the printed hero line ending in PopDeath at (200.0, 1.5, 0.0), a SpinDeath, the three camera lines, all three levels completed and 23 lives. That file has to exist in the example folder with matching commands.

The edge cases are mostly about timing. The checks that depend on frame counts can break if the courses move, including the 98 to 102 burnout distance in the rules test and the exact camera prints. So the tests should pin positions and states a player would notice, and keep generous RunUntil limits.